When the console process's output ends just before the process is seen as exited, the process stays in App.RunningProcess and its exit is never reported. Every console process that finishes should be unregistered and have its exit reported reliably, whatever the timing.

At this point the handler, probably reached when the console's output ends, returns early if _processA4MConsole has been set to null or if HasExited is still false. That second check is a race: output can close a moment before the process is seen as exited, and then the process is never removed from App.RunningProcess and no exit is reported. Nothing retries later, so the exit is lost. I will wait on the process with WaitForExit(Timeout.Infinite) instead. It returns true once the process has exited, so the existing condition keeps its shape. A finite timeout would only narrow the race, not close it. The null case still returns early.

The cost is that this thread blocks if a process closes its output but keeps running. I accept that, since output ending normally means exit is imminent. The file must resolve Timeout, probably through System.Threading, and that needs a check. The same fix belongs in the store, clear-temp-resources and query console models. A test should pin down that a process whose output ends before it exits is still removed and reported.